The dialog layout code uses several names for the same job of positioning the controls that follow. Some builders call MoveToColumn, others SetColumnLeft, and others MoveToY. A reader has to check each helper to learn whether it only sets an offset or also does something else. I want one small, consistent way to say "the next controls start at this left edge" and "the next controls start at this top", used the same way in every dialog. Every dialog must still place its controls at exactly the coordinates it uses now.

In this module, each multi-column dialog follows the same pattern. It builds the left block of controls, calls layout.ReturnToTop() (sometimes after layout.MarkTop()), then calls layout.MoveToColumn with a left offset before building the right-hand block. The offsets are mostly literals (340, 320, 328, 285). Two cases pass variables instead: nStartTextBox4, and nStart, which is set to 350 just before the call. The calls are scattered across many Case blocks, and the plot-heavy ones repeat the 328/285 pair almost word for word.

The problem is vocabulary, not behaviour. The layout structure now offers SetLeft, which assigns Adjustment, SetTop, which assigns Position, and ReturnToTop, which sets Position to 0. Other builders are moving from SetColumnLeft and MoveToY to these names. If this module keeps MoveToColumn, the codebase ends up with the old verb here and the new verb everywhere else, which is the inconsistency I am trying to remove. Every MoveToColumn call in this file should therefore become SetLeft with the same argument.

I am not keeping MoveToColumn as a thin alias that forwards to SetLeft. That would compile and change nothing visible, but it would leave two spellings of one operation, and the next reader would again have to wonder whether they differ. Renaming at the call sites is mechanical and easy to review. What I must be sure of before relying on the rename is that MoveToColumn really only set the left offset, the same thing SetLeft does by assigning Adjustment. If it also touched Position or any other state, swapping the names would shift controls. So I need to read its body and confirm the two are equivalent, and check whether anything else still calls it before deciding whether to delete it.

Call order matters. In every spot, ReturnToTop comes before the left offset, and I keep that order. SetLeft does not touch Position and ReturnToTop does not touch Adjustment, so the two calls are independent, but keeping the sequence avoids any surprise. The variable arguments stay exactly as they are. Label 24 is the subtle case, because it passes nStartTextBox4 as its own start in addition to the column offset. That explicit argument is untouched, so whatever combination the label builder makes of the two values stays as before. The same holds for the covariate label that passes nStartCovariate (470) after nStart.

Beyond this file, the other layout modules are switching SetColumnLeft and MoveToY over to the new names. Some comments there still mention SetColumnLeft or "MoveToY arguments", and those probably want rewording so they do not point at names nobody calls. I also need to search the project for remaining MoveToColumn, SetColumnLeft and MoveToY callers before any of those helpers can go.

A test should pin down placement, not names. For each affected dialog, build the controls and record every item's resulting left and top, then compare them with the values produced by the current code. The pairs worth checking directly are the second column at 340, 320, 328 and 285; the right block driven by nStartTextBox4 together with label 24's own start; and the nStart/nStartCovariate block. A smaller unit check should confirm that SetLeft changes only Adjustment and that ReturnToTop resets only Position to 0.